The order form's top row has buttons for adding and changing orders, but there is no button to leave the screen and go back. Users need a visible "返回" (back) action beside the other order buttons so they can exit this form without closing it some other way.

The layout code builds rows through _CPosion: the first row holds ButAddOrder ("订单新增") and ButUpOrder ("订单变更"), and the event wiring hooks their Click events to AddOrderClick and UpdateOrderClick. Nothing on that row gives a way back. The simplest fit is to treat a back button as one more row item. I add ButBackOrder with the caption "返回" right after the change button, and I wire its Click to a ButBackClick handler in the same place as the other handlers. Placing it through AddRowItem rather than positioning it by hand keeps it aligned with the existing layout logic.

ButBackOrder still has to be declared and created, probably in the designer part, and ButBackClick has to be written. What "back" does needs a look at how this form is opened, likely closing it or returning to the caller. I should also check that the row is wide enough for a third button after the column width of 95 set on item 2. A test should confirm the button appears with the caption "返回" and that clicking it leaves the form.